Two gaps need closing, and the tests should pin both down. First, the SQL compatibility coverage ignores triggers. A trigger on a table should appear in sysobjects with xtype 'TR', linked to its table through parent_obj. Dependency lookups must still report dependent views when other objects also depend on the table. Dropping a constraint and altering a column must leave the table's trigger and view in place. Second, when a user adds a column in the table designer, the row should be normalised on validation: upper-case name with spaces replaced, an identity column forced to int and not nullable, and the row flagged as modified.

The compatibility test creates SPECIF_T, a view V_SPECIF_T over it, and the QueryGetDepedency procedure. It checks what sysobjects, sysindexes, sys.sql_modules and INFORMATION_SCHEMA return. Then it runs Sys_Optimisation, drops a constraint and alters the CODE column. Nothing in it creates a trigger, so neither the editor's trigger listing nor the alter-column path is exercised against one. I want a trigger TG_SPECIF_T created AFTER INSERT on SPECIF_T. The test should then query sysobjects joined to itself on O.PARENT_OBJ = OO.ID, filtered to xtype 'TR' and the parent name. That is how the editor probably locates a table's triggers, so the test should use that query shape and not a simpler lookup by name.

Adding a trigger changes what QueryGetDepedency returns. The current assertions read Dep.Rows(0) for both "__ID" and "name", which assumes the view is the only dependent, or at least the first. With a trigger also tied to SPECIF_T, that order is no longer something I can rely on. I will select the row where name = 'V_SPECIF_T' and use Single(). That still checks the view's id against the one read from sysobjects, and it also fails if the view is listed twice. The "Type" check on row 0 stays, because every row should carry "SQL Server".

The alter-column step is the risky one. Changing CODE to Nvarchar(255) NOT NULL after dropping SPECIF_T_CODE probably makes the backend rebuild or reattach dependent objects. A trigger or view lost along the way would be a silent data-model loss. So after the alter I will count sysobjects rows named TG_SPECIF_T or V_SPECIF_T and expect exactly 2. That is a cheap check that both objects survive. If it fails, the code behind ALTER COLUMN or Sys_Optimisation needs a look at how it handles triggers.

For the designer, the existing test opens a new table and an existing one and checks the ID and CODE rows. I will extend it to add a row through P.CurrentDr = P.CurrentDt.Rows.Add(). The row gets a messy name "code client", a type nvarchar(50), and IDENTITY set to true. Then I call P.EventValueValidate(True). The expected result is FIELDNAME "CODE_CLIENT", DATATYPE "int", NULLAUTHORIZED false and __Modify__ true. An identity column of a string type makes no sense in SQL Server, so coercing to int is better than rejecting the row. Identity columns cannot be nullable either, so NULLAUTHORIZED must follow. The name rule, upper-case with spaces turned into underscores, keeps generated DDL free of bracket quoting. The validation logic in PolyGrid, or whatever handles the designer rows, probably needs to apply these rules if it does not already.

I compare the four values as strings in one array, using ToString on the two booleans. That way one failure shows the whole shaped row and not only the first mismatch. It also depends on the columns holding real booleans, so a DBNull in NULLAUTHORIZED or __Modify__ would surface as a mismatch. Because the test now checks column shaping, I am renaming it to TableDesigner_OpensATableAndShapesANewColumn.

Edge cases I am not pinning here include names with leading or trailing spaces and identity on types like bigint that are already numeric. Whether validation runs again on a later edit is also open. Those can follow once the basic rule holds.